In the migration code of PosDatabase, the result of the schema_migrations row count is held in a variable named `left`. The name says nothing about what the value is, so the backfill check is harder to follow. Give it a name that describes it, and leave behaviour unchanged.

Inside the transaction, the migration setup creates schema_migrations if it is missing and runs SELECT COUNT(*) on it. It stores the result in `left`. The next step converts that value with Convert.ToInt32 and InvariantCulture. If the count is zero, every embedded migration whose Version is at or below `current` is recorded through RecordAsync, so scripts already applied to a database with a nonzero user_version do not run again. The comment explains that logic, but `left` reads like "remaining" and suggests the wrong meaning. I am renaming it to `recordedCount` so the condition reads as "nothing has been recorded yet". The renames in the other files follow the same pattern.

The variable is local and the rename covers both of its uses: the assignment from ExecuteScalarAsync and the Convert.ToInt32 call. Nothing outside this block should be affected. The conversion, the comparison with zero and the Where filter stay exactly as they are. Existing migration tests are enough, and I expect no new ones, though it is worth confirming that one covers the empty-table backfill case.